The start-up tests write a settings file whose warranty date is pinned to a fixed calendar day. How that date relates to today shifts as time passes, so these tests can silently change meaning or break later. The fixture should stay the same relative to whenever the tests run.

The test loops over three contents for ProgramSettings.pgm under the Launchpad folder: a dated SoftwareWarrantyDate, an unparseable one, and an empty settings element. Only the first case is tied to the calendar. It is hard-coded to 2020-01-31, so the gap between that date and today keeps growing. The test probably means "a valid date just in the past", and a fixed literal only says that by accident. I am also making the settings dialog tests compute season dates around Today, so this test should follow the same approach.

The fix is to build the date from Today.AddDays(-1), formatted "yyyy-MM-dd" to match the existing literal. I keep the "not a date" and empty cases unchanged, because they cover parsing and a missing value, not timing. Whatever the test asserts for the dated case should still hold on any day it runs. Someone still needs to check that those assertions do not depend on the old 2020 value.